The video capture code cannot run under Mono. Building the graph looks up the DirectShow filter graph and sample grabber by CLSID, and that lookup fails there, so capture stops with "DirectX not installed" or "SampleGrabber not installed/registered" errors. Teardown calls Marshal.ReleaseComObject on every filter and graph object, which throws when the object is an ordinary managed object rather than a COM wrapper. Capture setup and cleanup should work with the objects the DirectShowLib layer provides on each runtime, and Windows behaviour should stay the same.

Right now the graph is built in two places by resolving a CLSID to a type. For Clsid.FilterGraph and Clsid.SampleGrabber the code calls Type.GetTypeFromCLSID, throws NotSupportedException or NotImplementedException if that gives null, and otherwise calls Activator.CreateInstance. Each cleanup path then releases the objects with Marshal.ReleaseComObject: the device and compressor filters when they are swapped out, the capture graph builder once rendering is set up, the graph builder on stop and on abort, the temporary object in the finally block of graph creation, and the device plus filterInfo.pGraph after the property page is shown.

On Mono neither part works. The CLSID lookup has no COM registry behind it, so construction fails right away. If construction did succeed through another route, the objects would be plain managed instances, and Marshal.ReleaseComObject throws an ArgumentException on anything that is not a COM object. Several of those calls sit on stop, abort and finally paths, so an exception there would break teardown too.

For construction I want to use the DirectShowLib coclasses directly, new FilterGraph() and new SampleGrabber(). On Windows these are still COM-imported classes, so the runtime activates the same CLSIDs as before. Under Mono, the same lines can produce whatever the library layer provides there. The manual null check goes away along with its messages. A missing registration on Windows then surfaces as a COMException from the constructor rather than our own exception. The existing comment says a missing registration fails at this point rather than later during rendering, and that still holds because the failure happens at creation. I won't add a runtime check around each call site. A single private static helper that releases only when Marshal.IsComObject is true keeps each call site a one-line swap, and it does nothing for managed objects, which have no reference count to drop. The call that matters most is the filterInfo.pGraph release. QueryFilterInfo adds a graph reference there, so on Windows it has to keep releasing.

Other files probably change along with this. The DirectShowLib side, or whatever supplies the managed FilterGraph and SampleGrabber under Mono, needs a look so that these constructors resolve on that runtime. CreateFilter and the device enumeration may also depend on COM monikers, and I should check that they have a path that works there. Marshal.FreeCoTaskMem on caGUID.pElems stays as it is. It frees native memory, not a COM object, and it still needs a valid pointer.

A test should pin down that the helper does not throw on a plain managed object and that it still drops the reference on a real COM object, which can be checked through the return value of a second Marshal.ReleaseComObject call. On Windows, a capture start followed by a stop should build and tear down the graph as before. Under Mono, graph creation should no longer throw the "not installed" exceptions, and stop or abort should finish without an ArgumentException.